The JNSCK helper in the GridEX edit controls has misleading or cryptic member names. The one used by the checkbox-style edit control for value comparison is called CompareOrdinal, even though it compares arbitrary objects, not strings ordinally. Readers misjudge what equality checks actually do. Callers should use descriptive, accurate names.

In this control, the Value setter only reacts when the incoming value differs from _value, and the static IsEqual helper decides equality. Both call JNSCK.CompareOrdinal(a, b, null, true) and test the result against zero. The name suggests an ordinal string comparison, but the arguments are plain objects, probably including null, DBNull or booleans. So the name misdescribes what the check does. Other JNSCK members are being renamed at the same time: cme becomes FocusControl, cmh becomes IsNull, a() becomes a CultureInfo property, and the overload a(control, bool) becomes SetCapture. I want this file to follow the same scheme.

The plan is a straight rename to CompareValues with the same four arguments and the same zero checks, so behavior should not change. Every other caller of the old name has to be updated too, which still needs a search across the project. A test should confirm that IsEqual and the setter's change detection give the same results as before, including null and indeterminate values.